This report-building file imports several namespaces it never uses: Employees, SalesItems, Charges, Tenders and Shared.POSErrors. As the reporting DTOs are reorganised, these dead usings add noise and create needless coupling and possible name clashes. Only the imports the file actually needs should remain.

The file imports CyvoFen.Reporting.BI.DTO.Employees, Sales.SalesItems, Sales.Charges, Tenders and Shared.POSErrors, but nothing in it appears to reference types from them. Other report builders are getting the same cleanup while the DTOs are being moved around. One of them swaps namespace usings for `using static` and explicit aliases because same-named types were colliding. Stale imports like these are exactly what turns into ambiguous-reference errors or breaks when a namespace is renamed or removed. Taking them out now keeps the file compiling against the reshaped DTO layer.

I will remove only those five usings. I will keep UserSessions, Checks, OrderItems, Payments, the Sales root, log4net, System.Reflection and System.Windows.Forms, because they still look used. Aliasing would only help with real conflicts, and none of these imports resolves anything. Before deleting, I should still confirm that no type name or extension method in the file comes from one of those namespaces. The check is that the project builds with no new ambiguity or missing-type errors, and that the report output stays the same.